In the garage screen, quickly clicking right and then back left can make the bike you returned to disappear once its delayed hide fires. Pressing Select mid-transition also records both bikes, the one driving off and the one coming in. The bike you return to should stay visible, and Select should choose only the incoming bike.

Right now each bNOff method hides its bike unconditionally when the Invoke fires. If I arrow away from b1 and arrow back before that call runs, the pending b1Off still turns b1 off, and the garage ends up with no bike showing. OnClickSelect resets every BMat flag and then checks each bike with separate ifs on activeInHierarchy. During a transition both the leaving bike and the arriving bike are active, so both flags get set. The checkerN fields already appear to mark a bike that is on its way out. I want to reuse them rather than track pending Invokes or cancel them with CancelInvoke. The hide methods should act only while their checker is still set, and Select should skip any active bike whose checker is set.

I need to confirm that the arrow handlers clear the checker when a bike comes back, because the fix depends on that. In the test I'll go right then left, wait 2 seconds, and assert that b1 is active and b2 is not. Then I'll go right and select straight away, with BMat5 preset, and assert that only BMat2 is set and that BMat1 and BMat5 are both false.